Appending a signature to an existing ".p7s" that only someone else has signed does not add to that container. The signature ends up in a new "….p7s.p7s" file instead. Any valid ".p7s" passed to append should receive the new signer, whoever signed it before, so that co-signing a document yields one container with every signer in it.

In the branch that handles a fresh append, a ".p7s" input that exists goes through IEUSignCP.IsFileAlreadySigned, which fills alreadySigned. Later, alreadySigned alone decides whether to strip the four-character ".p7s" and treat the input as a container. For a container signed only by another person, that flag probably comes back false. Then inFile keeps its ".p7s" name, is signed as plain data, and the output lands in a doubled ".p7s.p7s". The question I need to answer is whether the file is a container, not who signed it. I should not bend alreadySigned to mean that, because it still drives the surrounding logic. So I'll keep a separate isContainer flag. It is true only when the input has the ".p7s" extension, exists, and IsFileAlreadySigned returns EU_ERROR_CODE.NONE. The strip decision will use that flag.

Other inputs stay false: non-".p7s" files, missing files, and files where the check fails. The error path stays as it is. The test should sign two files as one signer, then switch keys and append to the second ".p7s". It should assert that the container has two signers, that no "act.txt.p7s.p7s" exists, and that no ".tmp" files are left behind.